In the zoom and orbit camera scripts, variable and parameter names mislead readers: the scroll-wheel value is called `mouse`, and drag handlers call their movement vector `fingers`, though it is a per-frame delta. Rename them so the code says what the values are, without changing behaviour.

In LeanZoom.Update the value read from the "Mouse ScrollWheel" axis is stored in `mouse`. Negative values widen the field of view and positive ones narrow it, by five times the value. In LeanOrbitCamera, OnMultiDrag and OnSoloDrag take a Vector2 named `fingers`, yet use only its x and y as movement amounts for panning, look-at offsets, yaw and pitch. A finger count is read separately from LeanTouch.Fingers.Count, so `fingers` is easy to confuse with it. I'll rename them `scroll` and `delta`, updating every use and the comment that says the value is negative. Both are locals or parameters, so callers and event subscriptions by method name are unaffected.

This should be a pure rename, not a fix. The check `scroll <= minZoom` compares a scroll amount with a zoom limit, which looks questionable and deserves its own look later. Tests should confirm behaviour is unchanged: a scroll of -0.1 still adds 0.5 degrees, 0.1 still removes 0.5, and drag deltas still move yaw, pitch and panning in the same direction.